The stuff-move test sets up its batch by calling the batch manager directly. It never creates the batch the way a user does, through the stuff batch screen (CMDStuffBatch). The test should make the batch through that screen: start a new batch, enter the good's code and a batch name, and save. That way the stock-driven batch line in a stuff move is checked against a batch created the way users actually create them.

Today AStuffMoveTakesALineOfABatchFromTheStoresStock inserts its batch with StuffBatchManager.InsertUpdateStuffBatch, passing raw strings. That skips everything the StuffBatch form does when it saves, such as looking up the good by its code, validating, and filling in defaults. A batch built this way may not match what the screen produces. The test then claims to cover a user flow it never runs.

My plan is to open WarehouseUI.StuffBatch under the CMDStuffBatch permit through Session.Open. I press btnNew on btnAction with the existing PermitScreensTests.Press helper, set txtGoodCode to "SM-1" and txtName to a batch name, then press btnSave. I wrap the save in Session.Quiet so a confirmation dialog doesn't block the run. I keep the form in a using block so it closes before the move form opens.

The rest of the test stays as it is. It reads the batch ID back with GetStuffBatchByParentID(stuff) and takes Rows[0], so the save has to produce at least one batch tied to the stuff. If the form resolves the good code wrongly, that lookup fails, and the test should pin that down.

I don't know how the constructor arguments (false, -1, null) map to a new-record mode. That needs a look at the form. I also update the comment above the test to say where the batch is made.